The enum that picks the trial balance layout (detail, grouped or combined) still carries the old Sila prefix. Sibling enums such as the purchase analysis dimension, the marble wages sheet mode and the workspace shortcut states are moving to the product's newer naming, each in its own definition. I want the trial balance display mode brought in line so that the forms, the snapshot and the output object all use one consistently named public type. Nothing the report does should change.

Today `SilaTrialBalanceSnapshot.CreateOutput` takes its mode as `SilaTrialBalanceDisplayMode`. It rejects undefined values with `[Enum].IsDefined` followed by an `ArgumentOutOfRangeException` on `mode`, and it passes the mode into `SilaTrialBalanceOutput`. That class keeps the mode in `outputMode` and exposes it through the `Mode` property. The constructor parameter, the field and the property all name the old enum, so all three, together with the `IsDefined` type argument, have to move to the new public enum. The snapshot and output classes keep their Sila names. Only the mode type is being renamed here, the same way the purchase analysis form now uses its renamed dimension enum.

I am doing a straight rename, not keeping the old enum next to the new one or adding an alias. An alias would leave two names for one concept, and casts between them would creep in. The new enum keeps the explicit values `Detail = 0`, `Grouped = 1` and `Combined = 2`. Its summary says the layout is read from the mode list's item values 0 to 2, so whatever turns the list value into the enum has to stay aligned. I still need to confirm that the old enum used exactly these values, so that the cast still lands on the same layout.

The old enum definition probably has to go, and every caller needs updating to the new type. That likely includes the trial balance form that builds the mode from its list and reads `Mode` back. A test should call `CreateOutput` with each of the three modes and check that `Mode` returns the same value. It should also check that a value outside 0 to 2 still throws `ArgumentOutOfRangeException`.